Two regressions need tests in the sale return and price adjustment tests. In the sale return enterprise list (dgven), the issale and isfor check-box columns must show their bound numbers as ticked or clear. In price adjustment, the price history must record the cost in force after each save, not the typed cost or zero. Both need pinning so they stay fixed.

The sale return test types "sm8000001" into txtEn and double-clicks the first dgven row, but it never looks at what that grid shows. The grid's check-box columns are bound to numbers. Only the header-box grid class replaces the plain check-box cell with NumberCheckBoxCell, so the plain grid class probably formatted those numbers differently from .NET Framework. That class is getting the same handling. I keep a reference to dgven and assert that row 0 formats issale and isfor as "True|False" before the double-click, so the existing flow still runs.

In the price test, three saves succeed and the stock and department stock both end at cost 9. The history, though, was written from CostPrice.Text, which is 0 when the box is empty. The save now records the old cost unless a typed cost is applied. I assert that tb_adjust_price for ID 8000001, ordered by PriceId, concatenates to "9.0000,9.0000". I also assert that the last dgv_own row's new_costprice is 9, which covers the local grid row that is added after the insert.